In the achievement check for the Druid and Psion unlock achievements, the local variable holding the looked-up player class is called `degenerated`, a name that has nothing to do with what it holds. Please give these locals meaningful names so the code reads clearly, with no change in behavior.

Right now, for `AchievementID.DRUID` and `AchievementID.PSION_UNLOCKED`, the code looks up a class in `GameLibrary.Instance.playersClass` by `className` ("Druid" or "Psion"). If the result is non-null and `IsUnlocked`, it calls `IncrementAchievementProgress` with 1. Both branches store that lookup in a local named `degenerated`. Why it has that name is unclear. It misleads readers and looks like a copy-paste leftover.

I'll rename the variable in each branch after the class it holds, `druidClass` and `psionClass`. I'm not folding the two branches into a shared helper, because this is meant to be a readability-only change. The variables are scoped to their own if-blocks, so renaming them touches nothing else, including the separate KING check below. The null check, the unlock check and the increment stay exactly as they are. A test could confirm that each achievement still increments only when its class exists and is unlocked.